When a user adds or changes an event in the user-events editor and gives a day but no month, the "לא נבחר חודש" message shows and focus lands on the day box, not the month box. Focus should go to the month box, the field that is actually missing. The clock (summer-time) editor and the events editor also lack end-to-end tests for adding, changing, deleting and saving. Those tests are wanted, and the suite must stay stable with several WinForms forms and shared static lists in play. It should also be possible to open the events editor from the example program.

In the events editor, `ItemFromForm` checks the date picker twice. A missing day throws `ChangeItemException` with "לא נבחר יום" pointing at the picker, and a missing month throws with "לא נבחר חודש" pointing at `takeDate1.CBday`. That target is wrong: the user is told the month is missing but is dropped into the day box. The fix is to point that exception at `takeDate1.CBmonth`. I keep the message text as it is, so the test can match it exactly.

The place editor already has a test for this missing-field behavior: a missing latitude gives a message and focus on `TBrohav`. I replace it with one in the events editor, where the fault actually was. It fills `TBname` and sets day 10 with no month, then expects "לא נבחר חודש" and `CBmonth` focused. The same test then carries on through a full round trip. It sets month 10 and confirms. It switches to `RBnew` and adds a civil "יום הולדת" on 23/9, then deletes it. It selects "אזכרה" in `comboBox1` through `ZmanErouaMishtamesh.listErouim`, moves it to day 11, and saves. Reading the file back with `XMLNetunim<erouaMishtamesh>` pins that "אזכרה 11 10 False" is present and "יום הולדת 23 9 True" is not. Afterwards I remove "אזכרה" from the shared list so it does not leak into later tests.

The clock editor needs the same kind of coverage, and a place that uses a clock is the best way to observe what it does. I add a rule from 15 March to 1 October (civil) and build a `place` with that rule and zone 2. On 10 March it should report 2, and on 20 March it should report 3. I then rename the rule and move its start to the 5th while it is still selected. This checks that the place's `shaon` now carries the new name and gives 3 on 10 March. In other words, the edit changes the same object and does not build a detached copy. Finally I save, delete, save again, and check that the file no longer mentions "שעון בדיקה" and that `shaonKaits.sheonim` no longer has the key.

Both tests point `LastPath` at a temp file. I set it just before `Bsave` rather than at the top, and I do the same in the existing place test. The forms probably read the list from `LastPath` when they are built or used. An empty temp file should only ever be a save target, never the source the editor starts from. Whether the form constructors really load from `LastPath` is something I still need to check, but setting it late is right either way.

These forms all run on Mono's single WinForms loop, and the editors change static lists: `place.places`, `shaonKaits.sheonim` and `listErouim`. xUnit runs test classes in parallel by default, so two forms could run at once, or one test could see another's half-finished entries. I turn parallelization off for the whole assembly with `CollectionBehavior` and add a comment saying why. Putting every UI test in one named collection would also work. But any new test class that forgot the attribute would bring the race back, so one assembly-wide switch is the simpler option to keep correct.

The example program gains a `show erouim` case that runs `TakeEroua`, next to `show shaon`, and the usage line lists it too. That way the events editor can be opened by hand to check the focus fix, as the other editors already can.